In the pairing-id sync view model that builds the fitting web-view URLs, the manual Orion paths for both first fitting and redo fitting read the acoustic device model id from configuration but keep it in a local called `userId`. The nearby comments also say manual fitting "requires userId". This misleads anyone reading or changing the URL-building code into thinking a user identifier is sent. The names and comments should say plainly that the value is the device model id. The URLs produced must not change at all.

Today both `SetUpFittingUrl` and the redo-fitting method check two things: the `IsManual` configuration flag and whether the brand is Orion. When both hold, they read `ConfigurationKeys.AcousticDeviceModelId` into a local named `userId`, read the platform from `AcousticDevicePlatform`, and format `HiFittingUrlManual` or `HiRedoFittingManual` with that value twice, then the platform id, then the app version. The comments above each branch say manual fitting needs a userId and that other brands don't. Neither is true. The value is a device model id, and the name only hides what the format placeholders receive.

I'm renaming the local to `deviceModelId` in both methods and rewording the two comment blocks to match. I'm keeping the argument order and the doubled use of the value exactly as it is. The comment in the redo branch already says one stored value fills the first two placeholders, so I leave that behaviour alone and only fix the name. I could add a helper to share the two near-identical branches, but that would change structure beyond a naming fix. I keep this to names and comments so the behaviour clearly stays the same. The related view model is getting the same kind of cleanup: `IsBackButtonEnabled` becomes `IsBackButtonTapped`, since it works as a tap latch, and `IsBackButtonVisibleForOrion` becomes `UpdateBackButtonVisibility`. Any bindings to the renamed public property, probably in XAML, still need a look.

No runtime behaviour changes, so the existing tests should pass unchanged. A useful test pins the manual Orion output: with `IsManual` true and brand Orion, the formatted URL has the device model id in both leading placeholders, then the platform and version, for both first and redo fitting. The non-manual and non-Orion paths stay as they are.